The answer-building code in QuestTextBlock, and the check that decides whether an answer is available, use vague local names. The result of the availability test is called `res`, and the split pieces of each descriptor are called `n`. Someone reading the code has to trace back to learn that one is a yes/no "can the player choose this" flag and the other is a key/value pair such as Credits, Fuel or reputation. I want these locals renamed so their meaning is clear. Behaviour must stay exactly the same: same hiding, same greying out, same threshold checks.

In the loop over `buttonsText`, each answer's descriptor string goes to `TestDescription`, and the boolean that comes back is stored in `res`. If `res` is false, the first answer, which reuses `m_Button`, is hidden. Later answers are clones of it, and for those a false `res` makes the clone non-interactable and greys its label with a colour made from 161/255 components. Inside `TestDescription`, each semicolon-separated descriptor is split on ':' into `n`. `n[0]` picks the case (Credits, Fuel, or the reputation branch), and `n[1]` is parsed with `Int32.Parse` and compared against `Profile.SaveGameData`.

Neither name tells the reader anything. `res` is really "this answer is available to the player," so I'll call it `isAvailable`. That makes `if (!isAvailable)` read naturally at both use sites. `n` holds the key and the value of one descriptor, so `parts` fits it. I thought about pulling `n[0]` and `n[1]` into separate key and value locals, or parsing the value once instead of calling `Int32.Parse` up to three times in the reputation branch. Either one changes the structure, though. Parsing once up front would also move exactly when a bad value throws relative to the switch. I'm keeping this to a pure rename, so the parsing and the comparisons stay as they are.

Since only names change, the edge cases stay the same. Credits and Fuel still fail when the stored amount is strictly less than the value. A positive reputation value still fails when reputation is less than or equal to it. A negative value still fails when reputation is greater than or equal to it. Zero still passes. Descriptors without a ':' and an unparseable number still behave as they did before. `descriptions` must still have an entry for every answer. I also leave the misspelled `desctiptors` alone to keep the scope tight.

Both locals are method-scoped, so no other file should need changes. I do need to catch every occurrence, including all the `Int32.Parse(n[1])` calls in the reputation block. The compiler will flag any I miss. For tests, it's enough to confirm that existing behaviour holds: an answer is hidden when it is first and unaffordable, and greyed out when it comes later. A reputation value of 10 should reject reputation 10 and accept 11.